The week-view tests carry a small private wrapper that does nothing but forward a date to the project's existing Unix-time conversion. It adds a second name for the same thing, readers have to look it up to learn that it hides nothing, and it narrows the result to Integer for no stated reason. Along with other tidying across the UI test suite, these tests should call the shared conversion directly. The assertions must still check the same database rows, the same saldo values and the same week total, so coverage stays exactly as it is.

Right now the week tests define a private `Unix(tag As Date) As Integer` whose body is just `Return DateTimeToUnix(tag)`. It is used only where a date is bound as the `@datum` parameter of a `Wert` query against the `Tag` and `Saldo` tables. Two uses are in the test that enters times and checks the pause rule. The others are in the test that sets a day's Flags and a comment, "Ostsee", and then checks `tagesSaldo` for `start.AddDays(1)` and `start.AddDays(2)`. The wrapper has no logic of its own, so it is pure indirection. The rest of the suite is being cleaned the same way: repeated focus-and-type sequences become one call, a reflection-based click goes through a shared helper, and an unused timeout parameter on `Warten` goes away. Keeping a one-line alias here would not fit that.

I could keep the wrapper and simply rename it, or move it into the shared UI module so other test classes can use it too. But the production helper `DateTimeToUnix` already has a clear name. A second name for it in test code only tells the reader that something is different when nothing is. So I remove the function and call `DateTimeToUnix(start)` and `DateTimeToUnix(start.AddDays(n))` at each call site.

One thing needs a careful look. The wrapper's declared return type is Integer. If `DateTimeToUnix` returns something else, such as Long or Double, the value bound to `@datum` now changes type. For an SQLite integer column the comparison probably behaves the same, because the value is the same whole number of seconds. Still, I should check the return type of `DateTimeToUnix` and how `Wert` binds its parameters, and make sure a fractional or differently typed value cannot slip through and make `Datum = @datum` miss. The dates used are this week's days, so they fit in an Integer either way. Dropping the narrowing removes a conversion but does not change the value.

The tests themselves should keep checking exactly what they check now. The first test expects two `Tag` rows for the day and a `tagesSaldo` of 45 with Flags = 1. The second expects Flags 2, saldo 0 and the comment "Ostsee" on the next day, and -480 with Flags = 3 on the day after. The week fields must still read "-15:15" and "-16:00". If these still pass after the swap, the lookups hit the same rows, and that is the only thing this refactor has to prove.